Setting the start date of the last accounting information to a value outside the fiscal period raises an error, but the rejected date stays in the business object and its entity. After an import, the object also keeps its old document and fiscal-year numbers. Rejected dates should leave no trace, and imported records should carry their own identifiers.

Right now, once the first validation passes (the one that raises DATA_INCIO_ULTIMA_INFORMACAO_CONTABIL_INVALIDA), the setter writes `data` into `_dataInicio` and `_dataUltimaInformacaoContabil.DataInicio`. Only then does it load `DatasExerciciosSociaisNegocios` for `_numeroSequencialDocumento` and check the period. If the period check throws, the out-of-range date is already stored in both places. I will drop that early assignment, so the value is kept only after the period check passes. I still need to confirm that the assignment after the check is actually in place further down in the setter. A test should set a date outside the period and check that, after the exception, `DataInicio` on both the object and the entity keeps its previous value.

The import path puts the imported entity into `_dataUltimaInformacaoContabil` and sets its `Documento.NumeroSequencialDocumento`. It does not refresh `_numeroSequencialDocumento` or `_numeroExercicioSocial`, so later lookups keyed on those fields, such as the period check, probably run against the wrong document. I will set both fields from the imported data: the document number from the import argument and the fiscal year from `entidade.DatasExerciciosSociais.NumeroExercicioSocial`. A test should import into a different document and check that both fields match it.